The editor field collection's helpers are awkward to call from plugin controllers. Adding a plain text field means always spelling out the data type, even though a text field is the usual case. The dropdown helper's attributes argument is named `mAttributes`, but plugin code such as the 947 editor controller passes it by the name `Attributes:`, so those calls do not compile. I want a text field to be addable with just a title and a property path. I also want the dropdown helper to accept the attributes argument under the name `Attributes`. The plugin controllers should then build without contorting their calls.

Today `AddField(mTitle, mPropertyPath, dataType, ...)` makes `dataType` a required parameter. Every later parameter already has a default, so `dataType` is the one thing forcing callers to name a type for ordinary text inputs. I will give it the default `enCEEditorDataType.TextField`. It is the third parameter and everything after it is optional, so the signature stays legal. Existing positional callers, such as the one passing `enCEEditorDataType.Editor` with a named `mOptions:`, behave exactly as before. One thing to check is that a two-string call still resolves to this method. I believe the generic `AddField<T>` overloads take an expression rather than a string path, so there should be no ambiguity, but I will verify that across the overload set.

For the dropdown, `AddDropdown<TBridge, TLookup>` names its attributes parameter `mAttributes` and forwards it positionally to `CEditorRenderField.InstanceFieldDropdown`. The plugin controller calls it with the named argument `Attributes:`, so the binding fails. I could change the caller instead. However, the plugin code is being aligned to the helper's naming, so it reads better to rename the parameter to `Attributes` and update its XML `<param>` doc to match. Renaming a parameter breaks any existing caller that passes `mAttributes:` by name. I need to search the solution for such callers and update them.

The forwarded value and the `includeBlank` handling stay the same. Only the parameter name changes, so runtime behaviour is identical. Tests should pin down three things. A two-argument `AddField` call produces a field whose data type is TextField. An explicit data type still wins over the default. An `AddDropdown` call using `Attributes:` hands that object through to the created field's options unchanged. Compiling the plugin controllers is itself a useful check that the named arguments now bind.